The undo button code refers to the resource manager through a two-letter field named `rm`. That field feeds the step counter, the countdown text and the decision to spend an undo. The short name makes these paths harder to read and review, and the sibling UI class that drives the same undo flow uses the same abbreviation. I want the field to have a descriptive name so readers can follow the undo logic without looking up what `rm` means. The fix is a readability clean-up only. The button must keep showing, counting and spending undos exactly as it does now.

Today the class caches `ResourceManager.Instance` in a private field `rm` in `Awake`. Every undo decision reads through that field. `UpdateState` checks `rm.Undo.Count == 0` to show the time panel with `rm.Undo.PrintTime`. Otherwise it writes the step count with the localized "StepLeft" text and toggles the rewarded badge when the count is 1. The click handler also branches on `rm.Undo.Count == 1`. That branch spends the undo only after a completed rewarded video. The other path spends it inside the scene-transition callback. The name `rm` says nothing about what it holds, and it sits in the middle of ad and analytics logic where clarity matters.

I'm renaming the field to `resourceManager`. That matches the type name and the singleton it caches, so nobody has to guess. Other options would be to drop the field and call `ResourceManager.Instance` inline, or to cache `Undo` directly. I'm not doing either. Going inline changes when the singleton is resolved, and caching `Undo` would change what gets captured in `Awake`. I want a pure rename with no behavioural shift. The assignment stays in `Awake`, and every read stays where it is.

This is a private field, so nothing outside the class can depend on it. The compiler will catch any use I miss. I still need to look for serialized references or reflection by name in the wider project, though that is unlikely for a private non-serialized field. The sibling UI class has the same abbreviated property, and it gets renamed in the same pass so both undo implementations read alike. I also want to check any other uses of `rm` in this class beyond the ones I know about.

Tests should pin down that behaviour is unchanged. With zero undos, only the time panel shows. With one undo, the rewarded badge is active and the undo is spent only on video completion. With more than one, the revert and `UseUndo` run in the transition callback and the state refreshes afterwards.